The draw engine's preview colour is read in the preview-building code as if it were a method call, written as PreviewColor() three times for R, G and B at each spot. The colour should be treated as a plain member of the draw engine, read the same way everywhere. The preview code should pick it up without the call syntax.

Three places in the preview code emit the code 4 colour entry through glPreviewVertex_Add(4, PreviewColor().R, PreviewColor().G, PreviewColor().B). The first is in the mouse-preview start block, after the code 5 entry. The second is the glPreviewVertexesCount = 0 branch. The third is the block that checks glMousePreviewVertexesCount or glPreviewVertexesCount depending on pIsMousePreview. Each spot invokes PreviewColor three separate times with call syntax. If PreviewColor is becoming a property, or already reads better as one, the parentheses are misleading. They suggest a computation each time rather than a stored value.

I'll make all three sites read PreviewColor.R, .G and .B as member access. The code 5 entry, the count conditions and the pIsMousePreview logic stay as they are. VB would probably tolerate either form, so this is about consistency with how PreviewColor is declared. I still need to look at that declaration and at any other callers in the project so they all use it the same way. A test should confirm that the code 4 entry still carries the same R, G and B values as before for both the mouse preview and the normal preview.